The EPEC event processor for CT-e logs its document messages with message codes that don't fit the situations they describe. A document resent by the ERP, a freshly signed EPEC, a failed send to the EPEC web service and an accepted EPEC event each record a generic or misleading entry, such as "event signed successfully" or "retransmit error". Anyone reading a document's message history can't tell what actually happened in EPEC. Each of these four points should record a message that names the EPEC situation precisely, in line with the rest of the message catalogue.

Today the EPEC processor writes four log messages through InsertLogMessage, all with MessageKindEnum.NFe. When the ERP resends a document it records EPEC_ERP_RESENT_DOC with StatusMessages.Erro. After the event XML is built and stored in EventProcessor.eXml, just before SendEPEC, it records EVENT_SIGNED_SUCCESSFULLY as a success. When the send throws and cStat is forced to 999, it records RETRANSMIT_ERROR. When the event is received it queues EVENT_ACCEPTED as a warning on the transaction manager, alongside the EPEC_PENDING and EPEC_IN_USE statuses. These identifiers are shared and generic. "Retransmit" doesn't describe a failed call to the EPEC web service, and "signed successfully" says nothing about an EPEC having been created, so the stored history is vague.

The other processors are already moving from codes like ARQUIVO_ERRADO, AD_E_01 and Messages30 to descriptive Messages members such as ErroArquivoMalFormado and EnviandoDocumentoAoADe. I'm doing the same here. The resend case becomes ErroDocumentoReenviadoPeloERP, the creation point becomes EPECCriado, the communication failure becomes ErroComunicacaoWSEPEC, and the received event becomes EPECAutorizado. I'm only swapping the enum member each call passes. The status levels, the message kind, the cStat = 999 assignment, the order of the transaction steps and the control flow stay the same. Rewording the old entries' text would change the message for every other caller that shares those codes, so new, specific members are the cleaner option.

Because the value stored is GetHashCode() of the enum member, which for an enum is probably its underlying integer, the new members need their own distinct values. Their catalogue text also has to exist wherever messages are resolved for display, so the enum and its text resources probably change in a file I still need to check. The old members are probably still used elsewhere, so I leave them in place.

A test should run each of the four paths and assert the recorded message code: the ERP-resent branch, the successful build before SendEPEC, the exception path (which should also still return cStat 999), and the received-event path that adds the message to the transaction. I'd also check that the new codes don't collide with existing ones in the catalogue and that each one resolves to readable text.